In the department detail view, clicking an admin lists the orders of the people linked under that admin. A person who is linked under more than one admin has each of their orders counted once per link. That inflates the amount and count totals. Each order should be counted exactly once for the admin that was clicked, however many admins the person belongs to.

The query behind the department detail has a second half for the linked people's orders. It picks the people through an IN subquery on N_CUSTOMER_DEPT filtered by F_ADMIN_SEQ = v_custseq. It also joins N_CUSTOMER_DEPT c on a.F_CUSTOMER_SEQ = c.F_SAWON_SEQ to reach n_customer, and that join has no admin condition. A person linked to two admins therefore matches two rows in c, and the sums such as sum(a.F_ORDER_ADDFEE*-1) are doubled. I'm adding c.F_ADMIN_SEQ = v_custseq to the join, escaped with SqlEscape like the subquery. That leaves one link per person and matches what the IN list already chooses. Wrapping the result in DISTINCT wouldn't fit, because these are aggregates, and two orders with equal amounts would wrongly collapse. I'll also update the comment above the where clause, since it describes the missing condition.

The test should link one person under two admins and give them one 5,000 order in the date range. Clicking the first admin should show 5,000 in tamt1 and 1 in tcnt1, not double. Separately, the branch totals are reset to "0" on an empty result, and that test checks an empty day shows zero.